The loot-drop loop in `Obstacle` uses confusing names. `itemPlaceable` holds a prefab, either the scrap or the item placeable, while `inst` is a vague name for the spawned object. Readers can easily mistake which is the template and which is the live drop. The variables should be renamed so their roles are obvious. Dropping loot must behave exactly as before.

For each item paired with a tile, the loop picks `scrapPlaceablePrefab` for `ItemType.Currency` and `itemPlaceablePrefab` otherwise. If the needed prefab is null, it logs a warning and returns. Otherwise it sets the prefab's `LocatableObject.location` to the tile's coordinates and instantiates it at the obstacle's position. It then assigns the `ItemPlaceable.item` and sends `StartLootDropAnimation` toward the tile. The name `itemPlaceable` sounds like an `ItemPlaceable` component or an item-specific object, but it holds a GameObject prefab that can also be scrap. `inst` says nothing about what was created.

I'm renaming them to `dropPrefab` and `drop`, which states plainly that one is the template and one is the spawned loot. This is a pure rename. The null checks, early returns, loop bounds over `itemList.Count` and `tiles.Count`, and the calls all stay the same. I'm doing the same kind of naming cleanup in the resource-loading code so prefab, component and data variables read consistently.

A test should confirm the behaviour is unchanged. Currency items should spawn from the scrap prefab and other items from the item prefab. Each spawned drop should carry its item and receive the animation message, and a missing prefab should still warn and stop.